When the audit middleware catches an unhandled exception, the 500 response it returns includes the exception's message in a details field, which leaks internal information to API clients. Clients should get only the generic server-error text, and nothing from the exception.

ApiAuditMiddleware wraps the pipeline in a try/catch. Any exception, whether it comes from downstream or from the wrapping itself, goes to HandleExceptionAsync along with originalResponseBody. That method builds an anonymous object with an Error string, "Внутренняя ошибка сервера", and a Details property set to exception.Message. It serializes the object with JsonConvert and writes it as the 500 body. Exception messages can contain connection details, SQL fragments or internal identifiers, and none of that belongs in a client response.

The smallest fix is to drop Details and keep the Error field, so the JSON shape stays compatible for clients that read Error. I'm not gating Details on environment, because the requirement is that clients never see it. The exception still reaches HandleExceptionAsync, so it can be logged on the server. I need to check whether the existing logging there captures it, and update the catch comment to match. A test should throw from a downstream delegate with a distinctive message and assert a 500 whose body has only Error and does not contain that message.